A student banned from the member menu (禁言, IDs 61, 6, 66) often does not show up as banned. The menu sends the ban under the operator's exam but looks up the user's ban history under the user's own exam, so the record is missed. The server's Muted/Unmute bar the user across the whole school, so the console's ban records should work the same way. A ban should be found and lifted no matter which exam ID comes with the request. Separately, question papers should hold only question text, with no answer key.

Right now `AccountHelper` keeps each `BanRecord` with a `UserID`, an `ExamID` and a `Reason`. `QueryUserBanMessage` filters on both the user and the exam. The two public `BanSpeak` overloads join the reasons or packet details into a string and pass it, along with the exam, to the private `BanSpeak`. The member menu bans and lifts under the operator's exam but queries under the user's exam. So a real ban falls outside the filter and the history looks empty. Lifting under one exam also leaves an open record under another.

The root cause is that the records act as if a ban were scoped to an exam, but it is not. Muted/Unmute bar the user in the whole school. One way out would be to make the menu pass the user's exam when it bans. I would rather not: the records would still carry a scope the server does not have, and any caller that mixes exam IDs would break again. So I am removing `ExamID` from `BanRecord` and matching on the user only. `Reason` goes too, since the private `BanSpeak` no longer needs a reason string. The public overloads keep their exam and reason parameters so the menu's call sites stay as they are. They just ignore those arguments, and the doc comments should say why.

A few edge cases follow from this. A lift now closes every open ban of the user, whatever exam comes with it. A ban that cannot be sent still returns null and is recorded nowhere. The question-paper side is a separate cleanup. `ExamQuestion` loses `Answer`, the `BuildExamination` editor loses its answer box, and the answer `TextBox` in the exam window no longer needs the question in its `Tag`. I still need to check whether anything else reads `Answer`, `BanRecord.ExamID` or `Reason`.

In the tests, the ban case should ban under "operator-exam" and query under "e1". It should get back a single record that is not history, with the student as the only banned user online. After lifting under "operator-exam", the query under "e1" should return a single record that is history, and the online list should be empty. The paper test should publish a question with content only and check that the loaded paper has exactly one question with content "1+1=?".